The news-action validation loop in KitNewsReferences is hard to read. It makes a call to ServerBase.IsPoliticalNewsAction whose result is thrown away. The flag that marks an action as needing scenario authority is named "primitive", which says nothing about what it means. I want this cleaned up so the check reads plainly, with validation behaviour left exactly as it is.

For each action, the loop counts ordinary demands. It then calls ServerBase.IsPoliticalNewsAction(action.Kind) and ignores the result. Next it computes a boolean called `primitive`: either TryMapNewsScenarioAction succeeds or AwNewsActionRules.RequiresScenario says yes. If that boolean is set and `definition.ScenarioActions` is false, it throws. The discarded call does nothing unless it has side effects. It is probably a predicate, but I should confirm it has no side effects before removing it. The name `primitive` hides what the flag means, which is "this is a scenario action". The exception message says the same thing. So I rename it to `scenarioAction` rather than adding a comment to explain the old name.

The evaluation order stays the same. TryMapNewsScenarioAction still runs first, before Validate, and the throw conditions and messages do not change. The target-country-0 case still counts only through RequiresScenario. The same kind of naming cleanup is happening in the codec files. A test should check three things: a scenario action without scenario authority still throws the same message, a valid political action still passes, and repeated alliance or independence demands are still rejected.